The spectrum panel's passband handling has no tests. Dragging the lower edge of the shown passband should adjust that side's PBT instead of retuning the radio, and a middle click should recentre the PBT. Nothing currently checks the PBT value sent, that a drag does not flood the radio with updates, or that a press on the edge is not read as click-to-tune. A regression would slip through unnoticed.

The panel has PbtSetRequested (which knob, raw value), PbtCenterRequested and TuneRequested events, and I can drive its protected mouse handlers with ControlTests.Raise. I want one test that sets up exact geometry. A 796×202 panel swept from 14190175 to 14209825 Hz should give 25 Hz per pixel. With CurrentHz 14200000, a 2400 Hz filter and mode 1 (USB), the passband runs from 14.2000 to 14.2024 MHz, so its lower edge sits at x = 397. I still need to confirm that mapping against the panel's plot margins before trusting the numbers.

The gesture is a left press at 397, moves to 403 and 409, and a release there. That moves the lower edge up 12 px, or 300 Hz. That is a quarter of the 1200 Hz half-width, so PBT1 should end at 128 + 32 = 160. I assert on the last event, not the only one, because intermediate moves may legitimately report. I cap the count at two so the drag does not emit an update per pixel or repeat the value on release. TuneRequested must stay empty, since an edge press must not fall through to click-to-tune. A middle button release at x = 300, outside the passband, must raise PbtCenterRequested exactly once, which shows centring does not need a click inside the passband.